Quest-type conditions still ask the old quest manager whether a quest of the configured type is finished. Quest state now lives with the quests controller, and other quest-based conditions already read from it. This condition can report the wrong state, or fail when no quest of that type is found. Its readiness and progress should come from the quests controller, and it should not ready when that controller is missing.

Right now IsReady, GetCurrentProgress and GetCurrentProgressText each check QuestManager.Instance for null and then read GetQuest(_questType).Completed. Nothing checks the result of GetQuest before dereferencing it. A type with no matching quest can therefore throw instead of returning false. The neighbouring QuestCompletedConditionData is moving to QuestsController.IsQuestCompleted, and the clone spawner now gets its level from QuestsController as well. Leaving this class on QuestManager would split quest state across two sources. I'll point all three methods at QuestsController and ask it directly whether the type is completed with IsQuestTypeCompleted. Pulling a quest object out and dereferencing it myself would bring back the null problem. I still need to confirm whether that call means any quest of the type or all of them.

To keep the "missing singleton gives false" behaviour, I'll guard with QuestsController.IsAwake before touching Instance, in place of the null comparison. The class summary and the inline comment both have to mention the new controller, and the file needs the GeneralPackage.Scripts.Controllers using. Game.Scripts.Quests probably stays for the quest type. Tests should cover three cases. With no awake controller, IsReady is false and progress is 0. With a completed quest of the type, it becomes ready. For a type that has no quest, the methods return false or 0 without throwing.